Tests that tap a specific game object each carry their own copy of the screen-projection code. The game tests tap at the object's transform position, while the menu tests click the centre of its collider. The enemy tests borrow the game tests' helper. The host's tap-by-name helper does the projection a third way. So the same gesture hits slightly different points depending on which test file wrote it. I want one shared way, on the test host, to tap a given object at the centre of its collider on screen, and I want all the test files to use it.

Today there are three implementations of "turn an object into a screen point and click it". GameTests.TapOn projects go.transform.position through Camera.main and calls Host.Click. MenuTests has a private ScreenPos that projects the collider's bounds.center, plus a ClickOn built on it. The achievement-hover test also uses ScreenPos directly to place the mouse for Input.SetMouse. Host.Tap(string) inlines its own projection of the collider centre, skips objects without a collider or when there is no camera, and clicks only points inside the screen that are in front of the camera. EnemyTests reaches into GameTests.TapOn for the boss and its copy, which couples two test classes for no good reason.

The real cause is that the only shared tap helper works by name, so anyone holding a GameObject reference wrote their own. The small disagreement between transform position and collider centre matters. A click goes through the game's input path, and hitting the collider is what counts, so the collider centre is the correct target. The pivot of a minion or boss may not sit inside its collider.

I'll put the projection in one place on Host. It will be a public method that returns the object's collider centre in screen coordinates. Next to it goes a Tap overload that takes a GameObject and clicks that point. Tap(string) will use the same projection. Its collider check moves into the Where filter so objects without a collider are never considered. With that, the explicit camera null check goes away, and the method now assumes Camera.main exists, just as the other helpers already did. I'm keeping the in-view bounds check only in the by-name variant. It chooses among several same-named objects and needs to reject ones off screen. The reference-based tap is aimed at a specific object, and it behaves like the old TapOn and ClickOn, which never checked. I considered keeping TapOn as a thin wrapper, but that would leave EnemyTests depending on GameTests.

The callers then switch over. Every TapOn in GameTests becomes Host.Tap, including the one inside the Until loop in the wave test, the coin and pause tests, and the achievement loop. In EnemyTests, the three GameTests.TapOn calls become Host.Tap, and the calls there to GameTests.Spawn and GameTests.Until stay as they are. In MenuTests, ClickOn on the checkpoint button becomes Host.Tap, the hover test takes its point from the new projection method, and both private helpers are deleted.

There are edge cases. Moving the game tests from transform position to collider centre could change which object a click hits when minions overlap or when the collider is offset. The tests that tap a freshly spawned minion and expect "hurt", "die", or score values need a run to confirm they still land. Tapping an object with no collider now throws from GetComponent(...).bounds instead of quietly clicking its pivot. That is probably better, since such a tap could never register. The paused-game test taps a minion and expects nothing to happen, so it still needs a real click to go through, and it gets one.

For verification, the whole existing suite is the test: scoring on a double tap, extra-life thresholds, coin pickup, the boss knockback, the checkpoint button loading "game", and the yellow hover tint. These should all pass unchanged with the single helper in place. If they pass, that would confirm that the collider centre is a valid target everywhere the old pivot-based tap was used.